The Android entry renderer watches for EntryExt property changes by matching hard-coded name strings. If those properties are renamed, the return-key and background updates stop silently with no compile error. The checks should stay tied to EntryExt's actual property names.

Right now OnElementPropertyChanged compares e.PropertyName against the literal strings "ReturnKeyType" and "ClearBackGround". When one matches, it re-hooks the EditorAction handler or clears the background. The comment already admits the risk: rename the property on EntryExt and the renderer still compiles but never reacts. The cleanest fix is to compare against named constants on EntryExt, ReturnKeyPropertyName and ClearBackGroundPropertyName. These should be the same constants EntryExt registers its bindable properties with, so the registration and the renderer can't drift apart. Since no other code file changes here, I still need to confirm that EntryExt already defines those constants and uses them in registration.

One thing to check is that the constant values match what EntryExt actually raises. "ReturnKeyType" and "ReturnKeyPropertyName" differ in form, so I need to confirm the registered name really is "ReturnKeyType". If it isn't, the return-key branch would stop firing. A test should set each property on an EntryExt and assert that the renderer branch runs.